XmlDocument loading and saving is unreliable. A document without an XML declaration can pick up its version or encoding from the root element's attributes or text. A file that starts with a byte-order mark loses every non-ASCII character. The encoding from an earlier load can carry over into the next one. Documents should read version and encoding from their own declaration only, and keep every character through a load and save round trip. A file saved in a given encoding should name that encoding in its declaration. Nested nodes should keep their own children, and an empty prefix should give plain names.

parseXml always takes the text between the first '<' and the first '>' as the declaration, even when there is none. It then searches the whole input, not that tag, for "encoding" and "version". So `<a version='2'>encoding</a>` finds "encoding" in the content and then looks for a quote past the end of the tag, which throws ArgumentOutOfRangeException, and a declaration with only a version still finds the word "encoding" in the content. When the input does not start with '<', the prefix is cut and the rest goes through ASCII bytes, which turns é into '?'. Also, encoding is only assigned when the name is not UTF-8, so a document reused after a Latin-1 load stays Latin-1.

I want the declaration to be the only source. I'll take the tag only when the input starts with "<?xml", otherwise leave it empty, and do every search and substring inside the tag. That drops the +1 that made up for the index shift between tag and p. Encoding then becomes UTF-8 whenever the declaration names none. Version is updated only when the tag contains "version", so a missing version keeps the old one, "1.0" by default. The round trip after cutting the prefix should go through UTF-8. The Load comment about Encoding surviving a load also has to change, because that is no longer true. I'll also make the '<' check ordinal.

The test should cover a root attribute named version and content text "encoding" with no declaration, and a UTF-8 file with a BOM holding é, &amp; and an apostrophe in an attribute, read back intact. After SaveToFile with iso-8859-1, the text should start with a declaration naming that encoding, with the attribute written escaped. I'm also adding nested-node checks: InnerXml on a child must not leak elements to the document, and an empty prefix must give bare names. Those probably depend on the node and attribute code, which still needs a look.